This page file imports tools namespaces (display, interop, input, media player, touch), System.Windows.Ink and the OpenXLive Forms alias, none of which it uses. Those imports should go so the file builds cleanly. Separately, its trial-mode property always reports false, and it should report the stored state instead.

The file brings in several GartatiaTools sub-namespaces, System.Windows.Ink and the XF alias for OpenXLive.Forms. The helpers the pages rely on, such as the popup container, the popup manager and the image cache calls, now sit directly in GartatiaTools or in LightsUp, so those sub-namespaces are probably gone or at least unneeded. Keeping a using for a namespace that no longer exists breaks compilation, so I drop them rather than add stub namespaces just to satisfy the imports. I keep the plain GartatiaTools import, the Silverlight, root and Features OpenXLive aliases, and the XNA imports.

The trial-mode getter returns a hard-coded false even though an _IsTrialMode field exists. I make it return that field so callers see the real state. Other pages still need a look for the same stale imports. A build of the project is the main check, and a test should confirm that the property follows _IsTrialMode.